The tests wait on game conditions by calling `Player.RunUntil` directly. Everything else they do, such as typing, walking, stepping and reading position, already goes through `Harness`. Waiting should go through the same `Harness` entry point. Then every test drives the game one way, and a later change to how waiting works lands in one place.

Every test file (map, event, debug, battle) uses `Harness.Type`, `Harness.Walk`, `Harness.Step` and `Harness.X`/`Y`. When a test has to wait for a condition, though, it drops down to `Player.RunUntil(predicate, frames)`. Each such call passes a lambda over game state and a frame budget of 200 to 900, and most are wrapped in `Assert.True`. That mix spreads knowledge of the player across every test. I want one `Harness.RunUntil` with the same shape, a predicate plus a frame budget returning a bool, so each call site changes only its receiver. The predicates, budgets and failure messages stay as they are.

I will not rewrite the callers into a different helper style, such as asserting inside the harness, because `Talk` returns the bool and several calls carry custom messages. The harness method itself is in a file that needs adding or checking. It should probably forward to the player. It also needs to keep side effects in the predicate working, like the `faded |= Sys.fadeflg` latch here, which relies on the predicate being evaluated every frame. `Player.Errors` stays in use by the tests. Existing tests passing unchanged is the check.